The department class reads the list of BUMON codes in a range by running its own hand-written query. The store class already runs the same query shape for TENPO, so the two copies can drift apart. I want both master lookups to go through one shared routine so they stay consistent.

Right now clsBUMON builds lstBumon by running its own NpgsqlCommand on mcnnMate. It selects BUMON from BUMON, filtered by KAISYA and a BETWEEN on intBumonFrom and intBumonTo, orders by BUMON and reads each row with GetInt32. clsTENPO.Fnc店舗一覧取得 does the same thing for TENPO. The only difference is the table name, which also serves as the code column name. Two copies of this reader loop are the problem.

I am moving the query into a Shared function on clsTENPO. It takes the connection, the table name, the company and the range, and Fnc店舗一覧取得 becomes a thin wrapper around it. I considered routing BUMON through gobjTenpo the way lstTenpo does, but that would couple the department lookup to a store instance and its connection. Passing mcnnMate explicitly keeps the connection clsBUMON uses today. The table name is concatenated into the SQL text, so it must only ever be a fixed literal. Ordering by position 1 keeps the ascending sort. A test should pin down that the BUMON and TENPO lists still come back in ascending order, include both ends of the range, and are limited to the given KAISYA.